The value-serializer contract is hard to follow because its member names do not say what the members do. The flag that decides whether a read result replaces the current value is named as if it were about packed encoding. The flag that says whether a serializer needs the existing value is named as if it were about nullability. The two code-emission hooks are described as bracketing a write, yet one of them emits the read. The read entry points also have unclear names, with forwarding members layered on top. I want every serializer to use names that match their behaviour, with no change to what gets serialized.

Today IValueSerializer declares IsNullable, HasPackedFormat, PreSerialize and PostSerialize. It also has default members: __nbac2af2509171d06baf82b73 forwards to ReadValue, and both __n90b8e44eaead5b4b6c71cc00 and PostDeserialize forward to PostSerialize. WrappingSerializer routes PostSerialize into __n90b8e44eaead5b4b6c71cc00, and in ProtoArraySerializer that is the method that builds a List of the item type and reads into it, so "PostSerialize" emits read code. SubTypeSerializer checks HasPackedFormat to decide whether the object returned by a read replaces the current value, and its comment even calls these "packed-format serializers". ProtoArraySerializer returns AppendToCollection() from IsNullable, which means "I need the old value", not "I accept null". The doc comment about sharing one state object for a write is simply wrong.

The root problem is naming, so I rename throughout: RequiresOldValue, ReturnsValue, EmitWrite, EmitRead and a plain ReadValue. I drop the default forwarding members rather than keeping them as aliases. Keeping both the old and new names would leave two entry points per operation, and someone could override the wrong one. Every implementer has to move at once: WrappingSerializer's abstract members and explicit interface bridges, SubTypeSerializer, BytesSerializer, DateTimeSerializer, the array serializer, and probably further serializers and call sites that still need a look. Inside the array serializer, the nested calls change too: inner.EmitWrite(ctx, null) on the null-supporting path, and inner.ReadValue inside both the packed and the repeated-field loops. The SubTypeSerializer comment becomes "serializers that return the value read".

This should change no behaviour, and the tests should pin that down. Arrays should round-trip in both packed and unpacked form, and append to an existing array when appending is enabled. Byte arrays should still append. DateTime values should still round-trip. Subtype members whose read returns a value should have that value stored back, on both the runtime and the emitted paths.